When digitizing a line on the map, the finished line and the rubber-band segment to the cursor do not show up where they were drawn, and they can disappear once the view has a zoom or pan applied. Finished lines should stay visible at the screen positions the user clicked after the line is completed, whatever the current view transform is.

Render in the digitize tool draws each stored line in array and then the current line point1, with the cursor point point[0] appended, using DrawArgs2D.Graphics. Those points are window pixels, but the Graphics arrives carrying the map's world-to-screen transform. So the pixels get transformed a second time and land off the intended spot, often off screen. I'll save Graphics.Transform at the top of Render, set a fresh identity Matrix, draw, and put the saved matrix back at the end so later layers are unaffected. Converting every point back into world units would also work, but resetting the transform is simpler and matches how these points are already kept.

There is also an edge case. After a right click finishes the line, point may be null while point1 still holds points. Both branches read point[0], so each now also checks point != null. A test should click two points, render, finish with a right click, render again, and check that a reddish pixel sits at the on-screen midpoint of the line, allowing a pixel of vertical slack.